In the notification template tag-replacement code, the local variable that holds a tag's looked-up value is called `cleanedTag`. The name is misleading. The variable never holds a cleaned-up form of the tag. It holds the value found for the tag on the transaction, user, lender address or local info, or null when nothing matched. Anyone reading or debugging the replacement logic has to work this out from the code. The variable should carry a name that says what it holds, and the same name should be used wherever this pattern repeats. Behaviour should stay exactly the same.

The replacement method splits `tagToReplace` on the first dot with `RemoveEmptyEntries`. When it gets exactly two parts, it switches on the lowercased table name and looks the field up through `GetTransactionValue`, `RetrieveIndexedDomainObjectValue` for `_user` or `_localInfo`, or `GetLenderAddressValue`. Any non-null result is logged and returned. If there is no dot, or nothing on one side of it, the legacy path runs instead. That path tries transaction, then user, then local info, then lender address, and returns the first non-null hit. If both paths come up empty, the method logs and falls through to the base-level replacements. Every one of these results goes into a single local, `cleanedTag`.

That name is the whole problem. Nothing in this method cleans or normalises the tag. `tagToReplace` goes into the lookups unchanged, and the local receives the lookup's output. The debug line "Replacement value found for {0}: {1}" already calls it a replacement value. So I will rename the local to `tagReplacementValue`, which matches the log wording and says plainly that it is the value substituted for the tag.

I could instead drop the local and return each lookup directly with null-coalescing, or restructure the legacy cascade. That would change the control flow and the logging points, which is more than I want to touch for a naming fix. A straight rename keeps every branch, every null check and the order of lookups as they are, so the change is easy to review. It also keeps `this.` qualification and the existing brace style of each file.

The same shape appears in the sibling replacer that handles only user and local info. That one reads `this.User` without a loader and tries user before local info for undotted tags. I will rename its local too, so the two classes read the same. Other replacers in the project probably follow this pattern as well, and they still need a look so the name ends up consistent everywhere. The variable is method-local, so no callers, interfaces or serialised names depend on it. Nothing outside these methods has to change.

No behaviour changes, so tests should pin down that behaviour rather than the name. A dotted tag such as `User.Something` should resolve through the user lookup. A dotted tag with an unknown table should fall through to base replacements. An undotted tag present on both transaction and user should take the transaction's value in the first replacer. In the second replacer, an undotted tag on both user and local info should take the user's value. Tags like `.Field` or `Table.` should take the legacy path. If existing tests cover these cases, they should pass untouched.